The positioner panel's code carries clutter that makes it harder to read and review. A node-type lookup is called once with its result thrown away. A local copy of π is made just to convert radians to degrees. Joint-angle expressions are wrapped in pointless parentheses, and a void handler ends in a bare `return`. The same π-copy pattern appears in the neighbouring robot panels. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same degree values, the same slider positions and the same commands sent.

In the node-modified handler, `modifyNode.GetType()` is called once and its result discarded. It is then called again inside the `"Positioner"` comparison. That comparison is against a string, so this `GetType` is probably the wrapper's own method rather than the object type lookup. It is worth a quick check that the call has no side effect before I drop the first one. The radians-to-degrees loop copies `Math.PI` into a local `PI` on every pass. Dividing by `Math.PI` directly gives the identical double, so 1.5708 still comes out near 90. In the joint-angle switch, the parentheses around `getJointAngles[1]` and `getJointAngles[2]` before multiplying by `TrackBarEditValueMask` change nothing about precedence. The `return;` after the `POSITIONER_CONTROL_UPDATE_VIEW` command is the last statement of a void method.

I am keeping this purely mechanical and not trying to share a conversion helper. The conversion appears in several panels, and pulling it out would widen the change beyond cleanup. Other panels need the same edit so the style stays consistent. One of them has a comment saying its π value must match the PlantRobot branch. Once both paths use `Math.PI`, that warning no longer has a purpose and should be cut back to the 90-degree example. While in those files, I can also fold declare-then-assign pairs into single declarations. I can drop a duplicate `get_Int("ErrMsg")` read in favour of the already-read `nError`, taking care to switch on the value read before `ErrMsg` is reset to 0. I can remove casts that are not needed.

Tests should pin down that the outcome is unchanged. A radian value of about 1.5708 should still show as about 90 degrees. The slider values should still equal the angle times `TrackBarEditValueMask` in both the 2-axis and 3-axis cases. The update-view command should still be issued with `ParameterName`.